The GUI smoke checks for index return, inherited table cells and Italian hyphenation lean on generic or misleading helpers. Index-return tests run on a shared window setup rather than on their own copy of the contents. The cell tests use names that do not say what fixture or edit they use. The four hyphenation checks only run empty-project assertions, so their Italian titles promise behaviour nothing verifies. I want each check to exercise what its title says, on isolated data, with names that explain the fixture and the expected rejection, so a failure points at the real regression.

Today the four "Ritorno indice WPF" tests all go through `OnWindow`, which hands them a window, the original editor, the report editor and the report. These tests change state: they jump into the report, push forty entries into the history, add a block to the report, and close it. Probably that setup works on the project's real contents. If it does, one test can leave changes behind for the next, or touch data it should not. I want every test to run against its own copy of the contents. I keep the same four-argument callback so the test bodies stay exactly as they are. Only the entry point changes.

The inherited-cell tests build their input with `InheritedCellSourceBytes` and `ApplyInheritedCellSelection`. Neither name says what the bytes are or what the edit does. From the cell tests I can tell the source is an Ebiblos document with a table, read through `EbiblosTextRecovery.FromBytes(..., true)`. From the first test's result type, the edit is a formatting change on a range inside a cell whose formatting is inherited. Giving the fixture a name tied to the Ebiblos table, and the edit a name that says it italicizes the first word of a cell, makes the test read as a statement. The rest stays as it is: `PrepareInheritedRangeEbiblosCopyForSmokeTest`, `RequireCurrent`, and the check that an untouched open keeps the bytes.

The third cell test expects two rejections. One is `RequireCurrent` against a copy retitled through a with-expression. The other is the older nested-range preparation refusing inherited formatting. A plain `ExpectRejected` accepts any throw. I want a helper whose name says the rejection is about a stale or refused preparation. Whether it also checks the exception type or message is something I still need to look at in its body. Either way it should not pass on an unrelated crash.

The hyphenation block is the weakest part. Its titles promise four things: the option starts off with no new project field; reopening keeps the value used by both preview and save; personal exceptions keep inactive rules and invalid edits; and the named control can be turned off, which invalidates the preparation. Yet each test runs `RunSta` on an `EmptyProject` assertion: `AssertDefaultProject`, `AssertReopenedProject`, `AssertProjectOfficialOptions`, `AssertDocumentState`. None of these obviously looks at hyphenation. I give each title its own helper that checks the named behaviour. Those helpers probably still need the STA thread that `RunSta` gives, and I need to confirm how they get it. The `System.IO` import is probably for file work in the new helpers, perhaps the per-test contents copy or a save-and-reopen round trip.

Other parts of this partial class change with it. `True` becomes `Check`, and the math-sheet checks already call `Check`. `Click` gives way to `InvokeButton` for the read and solve buttons. The Braille reading-copy dialog test now picks `RepeatColumnHeaders` and `AfterSourceBlock`. The helpers I call here have to exist under these names somewhere in the class, or nothing compiles. I still need to check that, along with any other callers of the old names.

The tests should pin down the following:
- The index-return tests still hold with isolated contents: exactly one return entry after a jump, history capped at 32 with consecutive duplicates collapsed, a modified report refused without moving focus, and a closed report not reopened.
- Stale preparations and the older nested-range path are rejected for the expected reason.
- Each hyphenation check fails if its named behaviour breaks, not only when the empty project is malformed.